When an auto test walk is halted on a common pin and the operator starts a single-pin manual test or capture, the common-pin halt stays latched. It should clear, so the manual run proceeds normally and the UI stops showing a stale common halt.

Today the runner's manual starts, StartManualTest and StartManualCapture, reset _walk, _walkPos and _visited and set CursorPinUid. They leave _awaitingCommon and PendingCommonPinUid alone. So if the walk was paused on a common pin, the runner probably still thinks it is waiting for an acknowledgement, and the view keeps the halt in WelvalixCommonHaltStore. The view comment even says only AcknowledgeCommon or Stop clear it. I want a single-pin start to be a third way out.

In both manual start paths of the runner, I'll reset _awaitingCommon and null PendingCommonPinUid. In the view I'll clear the store with SetHalted(_instrumentId, null) after each manual start, including the amend capture path, and update the comment. The test should walk a plan where pin B is Common and confirm the walk is pending on "B". It then starts a manual test on "C" and touches a short. It should check that the log reads A:good then C:bad and that PendingCommonPinUid is null.